The camera archiver configuration view misbehaves in two ways. After a refresh, the archiver list can show a stale or empty main archiver entry, for example when the encoder exists but no main archiver item is built. A remote role update that arrives before any camera is loaded crashes the view. Both should be handled cleanly.

On refresh I reset ArchiverConfigurationItem to null, but the property setter probably does not clear the backing field m_archiverConfigurationItem in every case, so a previous camera's item can survive. Later, when the camera has archived streams, the code decides whether to put the main archiver at index 0 by checking m_boVideoEncoder != null. That assumes an encoder always means a main archiver item was built. It does not. If the item was not built, the list gets a null or leftover entry at index 0, and the default selection picks it. My fix is to clear the field directly, next to the property reset, and to base the index-0 decision on the item itself. Testing m_archiverConfigurationItem says exactly "is there something to insert", which is the real question, so I prefer it to adding more encoder conditions.

Separately, the update handler dereferences m_boCamera.Owners when a role update arrives. If no camera is loaded yet, this throws, so I add a null guard and ignore the update in that state. Tests should cover three cases. First, a camera whose encoder resolves but that has no main archiver item gets only auxiliary items, with no null at index 0. Second, refreshing after switching cameras does not keep the old main item. Third, a role update with no camera loaded does not throw.